The preview image layout code carries redundant work: a stream is disposed manually inside a using block that already disposes it, controls are re-fetched by name from panelPreview.Controls when the local reference is at hand, and the cast is double. Tidy this up without changing the preview's behaviour.

In ImageSet, each preview screen is laid out in a fixed way. The width is fixed at ImageWidth and the height is scaled by aspectRate. Top and Left are set through panelPreview.Controls[screen.Name], even though screen already holds that same control, so the name lookup adds nothing. The comment on the field declarations exists only to justify that lookup. After the image is assigned, stream.Dispose() is called inside the using block, and the using block disposes it again. The existing comment already admits the second dispose has no further effect. Casting both operands to float is also more than needed, because one float operand is enough to force float division.

I'll set screen.Top and screen.Left directly and drop the explicit Dispose along with its comment. I'll also remove the declaration comment, since the name dependency goes away, and cast only ImageWidth. Setting Top before Height stays as before, and the next position still comes from the scaled height. The same cleanup is happening in the other files: redundant String.Format and ToString calls, and unused locals. A test should confirm that image positions and heights in the preview are unchanged, for example that 760x100 at width 380 still gives a height of 50.